When a placed column section is renamed to another section from the library, only its stirrup setting (GuJin) is copied over. The outline, longitudinal bars, stirrups and labels stay those of the old section. The whole drawing should switch to the named section, keeping the same insertion point, just as placing that section from the library does.

Right now the setter assigns d.Name. It looks up the DayangE with that name in the floor's library, and if one exists it copies only de.GuJin into the placed DayangT d. So the name and stirrup data change, but Boxs, Arcs, GuJins, Labelings, GuJinDataS and TextPoint still describe the previous section, and the drawing no longer matches its name. I'll build a fresh DayangT from the library entry by cloning it through its XML string, using SetInPoint = 0 and d's InsertionPoint. Then d.Floor.SetDayangT(n) lays it out, which is the same way placing a column from the library probably works (CADForm.PlaceSection, still worth a look).

I copy the geometry and data lists into d instead of replacing d, because other code probably holds references to d. Each Arc and GuJinData has a back-reference, so I re-point those to d after copying. If the floor is null or no library entry matches, I return early with only the name changed, as before. A test should rename a column to a different section and check that the boxes, bars and labels match that section at the unchanged insertion point, with their back-references set to d.